Two problems show up in the salary form when editing the employee table. First, after an employee is deleted, saving the whole table also skips the employee who came right after the deleted one, so an edit to that employee's step is lost. Second, pressing add on the items grid, which takes no new rows, and then cancelling leaves the form unresponsive: a new step chosen afterwards is not priced or saved. Both should work, so edits are not silently lost.

The save-all loop walks grids1 by index and calls savcurrec on every row whose stut is not 0. When that row is a deletion, it leaves the view and the next row takes its index, so the loop's increment jumps over it. I'll record the count before each savcurrec and step j back by however many rows disappeared. That is a smaller change than looping backwards, which would reverse the save order, and it still works if savcurrec drops no rows. In the add path, the early return for grids with g_stut 1, 2 or 3 leaves stop_evnt set, so later cell events are ignored. The fix is to clear stop_evnt before returning. While in there, I'll wrap savcurrec in both save paths so a failure rolls back the transaction, closes the connection and clears stop_evnt before rethrowing.

The tests need to pin both behaviours through the UI. The first deletes the first employee, sets the second's num_lev_id to 4, presses but_savall, and expects rec_stut 3 for emp_no 1 and lev_id 4 for emp_no 2. The second types "5000-" key by key into mon_mc_money on count_dtalis, which needs a new Ui.keys helper that sends character messages to the editing control. It checks the cell holds -5000, presses add and cancel, then sets step 4 on the first employee, saves, and expects a salary of 314000.